A method in the ViewSpec graphics code reads two bounding boxes from a dictionary into locals named `BB` and `BB1`. These names say nothing and break the usual C# local naming style. The locals should get clear names that match their dictionary keys, and behavior must stay exactly the same.

The method casts `dict["FirstBoundingBox"]` and `dict["SecondBoundingBox"]` to `CBTuple<DoubleTriple>`. It stores them in `BB` and `BB1`, then returns them in that order in a new list. `BB1` reads like a sibling or an index of `BB`, not like the second of two named boxes, and upper-case locals go against normal C# style. I want to rename them `firstBoundingBox` and `secondBoundingBox` so each one mirrors its key.

This is a rename only. The casts, the key lookups, the early `return null` path above, and the list order all stay as they are. The names are local to this method, so no caller or other file needs to change. No new test logic is needed. Any existing test should still confirm that the list holds the first box and then the second, and that the null return is unchanged.